Model and controller IDs across the client are bare integers, such as 25 for the Well of Eternity or 17 for instance. Nobody can tell which module a number means, and a mistyped ID fails silently. Every module reference should name its module, while every ID keeps its current numeric value.

Today TheWellOfEtemityController returns 25 from ModelId. OtherModelId lists 4, 10, 17, 8, 7, 16 and 14, and only 14 carries a comment saying it is EnergyModel. That is the pattern everywhere: controllers, models and panels all pass raw IDs. I plan to cast members of the EnumModel.Id enum to int, for example the_well_of_etemity, scene, hero, instance, battle, mainview, user and energy. A static constants class would also work, but an enum keeps all IDs in one place where duplicates are easy to spot. The int cast keeps the existing int-typed interface members unchanged. Changing them to the enum type would ripple through injection code, which needs a look before touching.

The real risk is mapping the wrong name to a number. Every enum member has to carry exactly the value it replaces. Other files already use 4 for scene, 10 for hero and 17 for instance, and they must agree, so I will check each member against all its uses. Because the values match, behaviour should stay the same. A test should assert each enum value against the old literal, and assert that the dependency arrays for this controller and its related panels resolve to the same models as before.